In the attachments and notes view model, a voucher's first line can have no debit account or no credit account. When that happens, the step after an attachment change, which clears the accounts' dirty state and refreshes the attachment indicator, throws a null reference error. Separately, an unexpected exception in one operation can leave the busy indicator stuck on. Attachment handling should cope with one-sided lines, and the busy state should always be released so the screen stays usable.

After an attachment change, in two places (one runs on both success and failure, the other sits under a null check of _voucherHeader), the code takes the first LineDetail entry. It calls ClearIsDirty on both DebitAccount and CreditAccount, then refreshes IsDocumentAttached. A line with only one side set is probably a normal case, so the missing account throws before the refresh runs, and the voucher may be left looking edited. I'll use null-conditional calls on the two accounts. A missing side simply has nothing to clear, and the refresh and line-level ClearIsDirty still run. I'm not guarding FirstOrDefault() itself here. A header with no lines is a different case, and I'd rather not hide it in this change.

Earlier, a try block catches one exception type and ignores it on purpose, then calls RemoveIsBusy after the block. Any other exception skips that call and the busy state stays on. I'll move RemoveIsBusy into a finally so it always runs, and add a general catch. Without that catch, an unhandled exception would still escape the handler. A swallowing catch-all is blunt, and logging belongs there once I check what logging the project has. Tests should cover a first line with a null debit or credit account, checking that IsDocumentAttached refreshes and nothing is left dirty. They should also check that the busy flag clears after an unexpected exception.